After editing a workflow's reference number or attaching files from the workflow detail screen, the history list often misses the change. It seems to reload while the popup is still open, not after the user saves or uploads. The history should be read again once the popup closes, and only when something was saved or uploaded, so users see their own change without leaving the screen. Cancelling should not trigger a reload.

In the detail view model, EditReferenceNumberCommand and AttachFilesCommand await Navigate for ReferenceNumberViewModel or WorkflowSelectFileViewModel and then call LoadHistory. Neither modal returns a result, so that await probably finishes once the popup is shown, not when it closes. LoadHistory then runs before the save or upload has happened. I will make both modals return a bool through Close. WorkflowSelectFileViewModel passes true after the upload and false on cancel. ReferenceNumberViewModel passes whether the value changed. The detail commands then await the result-typed Navigate, which waits for the close, and reload only when it returns true. I could add a delay or a message from the modal to the detail view, but a navigation result keeps the wait tied to the popup's lifetime. Each modal also needs a CloseCompletionSource property, which the result interface probably requires. The upload closes with true even when some files fail, because the others may have attached. The error list opens only after that close.

The existing attach test awaits AttachFilesCommand before it touches the popup. That would now hang, so it has to start the command without awaiting it. EditReferenceNumberCommand becomes an MvxAsyncCommand so a test can await ExecuteAsync. A new test should set the reference number, save, await the command, and check that the first filtered history item is ReferenceNumberChanged.